The fax-to-mail helper leaks GDI+ images while converting TIFF pages into PDF and while merging several TIFF files into one multipage TIFF. Each extracted page image, each opened merge source file, and the intermediate images created during conversion stay alive until the garbage collector happens to run. Under sustained load this exhausts GDI handles and memory, and it can leave source files locked so they cannot be moved or deleted. Every image should be released as soon as it is no longer needed, including when a merge fails partway.

Right now the PDF path builds an XImage from a GDI image, draws it onto the page through XGraphics.FromPdfPage, and then leaves both objects undisposed. In the merge paths, spliter.getTiffImage returns a new Image for every frame, which is passed to SaveAdd and then dropped. MergeToOwn opens a Bitmap on the file but only holds it in a local inside the try, so it is never disposed, whether the merge works or fails. Further down, mergedImage is disposed, but when eachCount is greater than 1, eachImage is a separate object and is never released. Because Bitmap keeps the file open, this probably explains the locked input files as well as the handle growth.

My approach is to dispose each object at the point where its last use ends. Frame images are disposed right after SaveAdd, since SaveAdd has already encoded the frame into the destination by then. In MergeToOwn I declare mergefile before the try and dispose it in a finally, so the catch path releases it too. A using block would also work, but a finally keeps the current try/catch and the false return unchanged. For eachImage, the existing comment says that with a single page mergedImage is the same object, so I only dispose eachImage when eachCount > 1 to avoid disposing it twice.

The order in the PDF path matters: ximg and gdiImage must be disposed after DrawImage. The graph object itself probably needs a look as well. A test should run repeated merges and conversions and check that the source files can be deleted afterwards, that the output page counts stay the same, and that a failing merge does not leave the file locked.